In the menu's player-selection carousel, RotateRight places the incoming card using a hard-coded 238 instead of the shared rotation offset. Its doc comment even notes that this only happens to equal ROTATION_OFFSET. If the offset is ever tuned, right rotations will silently start cards from the wrong spot. Right rotation should follow the shared offset, just as left rotation does.

In RotateRight, after a new selection card is instantiated from m_playerSelectionPrefabs and parented under m_selectionScreen, its localPosition is set to SCREEN_POSITIONS[playerid] minus a literal 238f, with its x scale starting at zero. The summary comment admits the 238 is meant to be the same as ROTATION_OFFSET. That is the real problem: the distance is written in two places and kept in step only by hand. The mirror routine, RotateLeft, probably uses the constant already. I will replace the literal with ROTATION_OFFSET and rewrite the comment so it states the rule rather than a number that can go stale.

As long as ROTATION_OFFSET is 238, the card's start position and the animation are unchanged. I still need to confirm its type works in the Vector3 subtraction alongside SCREEN_POSITIONS. I also want to search the file for any other stray 238 literals. A check worth pinning down is that the right-entering card starts exactly ROTATION_OFFSET left of its slot.